Ruby's counter buff should strike back every time she dodges, not only on the first one. Today a later dodge, against a different attacker who already hit her, probably produces no counter. That makes the buff weaker than intended. A repeat dodge should fire another S_Ruby_4 at that attacker.

The buff test dodges an attack from enemy, then takes two hits from enemy2: one for 0 damage and one for 4. It expects exactly one forced S_Ruby_4 cast, aimed at enemy and marked FreeUse. It also expects a single fired "S_Ruby_4>Enemy2", which comes from the damaging hit. Nothing covers a second dodge after the forced slot is already taken. I suspect the dodge path reacts once and then stays silent. I need to check how Dodge decides between queueing a forced cast and firing directly.

The test gets one more dodge, from enemy2, at the end. Forced must still hold only the original entry for enemy, so the new dodge must not queue or replace anything. Fired must now list "S_Ruby_4>Enemy2" twice, in order. That pins down two things: a later dodge counters its own attacker, and the earlier queued cast stays untouched. If the buff code only fires once, the fix belongs there, not in the test.